EventsConfig hands out nothing: its Instance is always null, and both broadcast permission mode lists come back null even when the asset holds them. Screens that list broadcast permission options therefore have nothing to show. The config should load its shipped Resources asset and expose the mappings it contains.

Right now EventsConfig.Instance always returns null. BroadcastPermissionModes and RequestBroadcastPermissionModes also return null, even though _broadcastPermissionModes and _requestBroadcastPermissionModes are serialized fields that the asset fills. Any caller that asks for the singleton gets nothing back. I'll make Instance follow the same lazy pattern I'm giving the other configs, like AdCarouselConfig and TitleScreenConfig. On first access, if _instance is null, it loads Resources.Load<EventsConfig>(nameof(EventsConfig)) and caches the result. Using nameof ties the lookup to the asset being named EventsConfig under Resources, so that still needs a look. If the asset is missing, Instance stays null and the load is retried on the next access.

The two properties will return the backing lists directly, with no copying. A test should check that Instance is not null once the asset exists, and that each property returns the serialized list in its original order.